When the machine runs under a culture with a decimal comma, such as Czech, the GET_IMAGE request sends the envelope as values like "-750000,5". The map server can't parse them, so the map image fails or comes out wrong. Envelope coordinates need a decimal point whatever the user's regional settings are.

ArcXMLGetImage builds the request with StringBuilder.AppendFormat, and that formats the doubles Extent.XMin, YMin, XMax and YMax using the current culture. Under cs-CZ a fractional coordinate comes out with a comma, and the ArcXML the server gets is then malformed. The image loader in the presentation layer builds its own ENVELOPE string the same way, so it has the same problem and needs the same fix. The simplest fix is to pass a fixed number format to those AppendFormat calls. I'm using en-US to match the decimal-point format ArcXML expects, instead of changing the thread culture around the call. The IMAGESIZE line only formats integer width and height, so I'm leaving it alone. Other places that write coordinates probably still need checking.

The test switches CurrentCulture to cs-CZ and restores it in a finally block, so other tests aren't affected. It then asserts the exact ENVELOPE fragment, with negative fractional values like -750000.5 and -1050000.25, and whole numbers that must come out without a trailing ".0".